Editor view models and dialogs get the data session they pass to their base class in inconsistent ways. Each one calls a differently named accessor on its object collection, such as GetUoWFactory, GetDataSession, GetCompoundObjectSpaceProvider, GetContext or IsInUndoRedo. The wanted outcome is that every editor obtains the collection's session in one uniform way, so the code is easy to read and hard to misuse.

In AccountTransactionsView, the constructor passes accountTransactionObjectCollection.GetUoWFactory() to the TransactionEditViewModel base, along with the prototype from GetPrototype. The comment says the base constructor is what sets Session. The sibling editors reach for several different accessors, and some share one, such as GetCompoundObjectSpaceProvider or GetContext. Some of those names, like IsInUndoRedo, GetClassInfo or GetItems, read as if they return something other than a session. That is the real problem: there is no single, clearly named way to get the session a collection works in.

I'm switching this constructor to accountTransactionObjectCollection.GetSession(), matching the panel and the dialogs. The prototype argument stays as it is. I still need to check that GetSession exists for both IObjectCollection and IPersistentObjectSet, and that its return type fits the base parameter. The old accessors probably have to be retired or redirected everywhere. A test should confirm that Session on the view is the collection's session.